In destroyPiece, the field holding the fallback camera is named `cameraController`. It holds a plain `Camera`, not a controller component, so the name misleads anyone reading the cleanup logic. It should be renamed to say what it is, with no change in behaviour.

Right now `Start` looks for the object tagged "player". Only if none is found does it store `FindObjectOfType<Camera>()` in `cameraController`. The distance check then uses the player's y position when a player exists, otherwise this camera's y. The piece is destroyed once the gap is greater than `deleteWhenPlayerFurtherThan`. The field is typed `Camera`, so "controller" suggests a script that isn't involved. I'm renaming it to `cam`, which is short and accurate. It is private, so the only references are the assignment in `Start` and the null check and position read in the else-branch. Nothing outside the class can bind to it.

The same kind of cleanup is happening in other scripts, such as `maxXRange` and the gift-time locals. This rename is just as mechanical. The null guard, the threshold comparison and the case where neither object exists (the piece is never removed) all stay as they are. A test should confirm that pieces are still destroyed based on camera distance when no player is present.